The verse-rendering code for the script and transliteration panels is hard to follow. Its local names describe the wrong things. The language name looked up for a sura is held in a variable called a chapter name. The language and resource identifiers read from the selector table carry names that suggest rukus and ordinals. The verse-number helper has a vague comment and a scratch variable with an unclear name. Please make these names and comments say what the values really are, and drop needless clutter. What appears on screen must stay exactly the same.

Two methods load and display the selected script and transliteration. Each reads two shorts from RDetail at the chosen row. The value in column 2 goes to LoadSuraLangDetail, and the value in column 1 goes to LoadVerseContents as its last argument. Each method then takes LDetail[0, 1], LDetail[0, 2] and LDetail[0, 3] as a string, the alignment and the font name. The string from LDetail[0, 1] ends up in AlterValue, which compares it against "Urdu", "Arabic" and "Arabic-IndoPak". That comparison shows the value is a language name, not a chapter name, yet the local that holds it is called ChapterName.

The two shorts have the same kind of problem. The one fed to LoadSuraLangDetail alongside suraNo picks the language details, so ordinal tells the reader nothing. The one fed to LoadVerseContents picks which set of verse texts to load, so rukus_id points at the wrong concept. I plan to call them langID and resourceID. Those names fit how the values are used here. Whether they match the parameter names inside LoadSuraLangDetail and LoadVerseContents still needs a look, so that the reading stays consistent across the call.

In AlterValue, the header comment "Byte- Convert" says nothing useful. I'll replace it with a note that the method writes the verse number in the digits of the given language into BracketVal. That side effect is what the callers rely on. The scratch string StigNumber holds a hex code built as "066" or "06F" followed by a digit, which Int16.Parse then turns into a character. DigitCode describes that value. I am only renaming within AlterValue. The character arithmetic, the hex parse and the three language branches stay as they are, and so does the existing comment about a leading '-'. Changing any of that is outside this cleanup.

Both display loops also build a temporary string in three steps before using it. Val1 or Val2 is declared, set to the empty string, then overwritten with ScriptContents[i] and joined with BracketVal. The empty assignment is dead and the temporary adds nothing, so I'll write ScriptContents[i] + BracketVal straight into the Run's Text. The order matters and must be kept. AlterValue has to run before BracketVal is read, because that is where BracketVal gets set. In the script loop, Verse_No is incremented between the two, and in the transliteration loop, after the Run is filled. I'll leave both orders untouched.

A companion file declares a using for SelveDex.UI while already sitting inside namespace SelveDex.UI. That directive is redundant, and I'll remove it as part of the same tidy-up. No other behavior depends on it.

All of these changes are local renames and dead-code removal, so a test should confirm nothing visible changed. For a fixed sura, verse range and selector value, the script and transliteration paragraphs should hold the same Run texts as before. Each text should be the verse content followed by the bracketed number. The numbers should come out as Arabic digits for "Arabic" and as the 06F-based digits for "Urdu" and "Arabic-IndoPak". Alignment and font should come from the same LDetail columns, and verse numbering should still start at 1 and rise by one per verse.